The packet receive log window class declares its own XAML wiring by hand. It implements IComponentConnector itself, keeps its own LogEditor and StatusText fields and a contentLoaded flag, and carries an InitializeComponent whose resource path comes from an unreadable Module lookup. That duplicates what the WPF markup build produces from the window's XAML, and it keeps the class from being a normal code-behind partial. I want this window to rely on the standard XAML-generated wiring, like the other windows and controls being moved over in the same effort, with no change in how it looks or behaves.

Right now PacketRecvWindow2 is a plain class that implements IComponentConnector directly. Its InitializeComponent sets contentLoaded, builds a relative Uri through MakeUri from an opaque Module.dm lookup, and calls LoadComponentFrom, which wraps Application.LoadComponent. Its explicit Connect assigns the named elements: id 2 goes to LogEditor (an AvalonEdit TextEditor) and id 3 to StatusText. Id 1 attaches OnWindowClosed to Closed and OldSpecInit to Loaded, through the small AddClosedHandler and AddLoadedHandler helpers. All of this is what the markup compiler generates from the XAML anyway.

I plan to make the class a partial with only the Window base type. I'll drop the hand-written fields, the flag, InitializeComponent and the Connect implementation, along with the four helpers that only that code uses: MakeUri, LoadComponentFrom, AddClosedHandler and AddLoadedHandler. The generated half then supplies the fields, the flag, InitializeComponent and Connect. The other helpers stay, including BuildLogLine and InvokeOnUi, because the rest of the class still uses them. I'm doing the same for PacketNameWindow, ExpressionEditWindow and HexFieldEditor2. I could keep the manual connector and only tidy it, but then it would keep competing with the generated code, and the two could drift apart.

This only works if the XAML matches. It needs x:Class naming PacketRecvWindow2 in the same namespace, which here is the global one. It needs x:Name values LogEditor and StatusText, and Closed="OnWindowClosed" and Loaded="OldSpecInit" on the root element. I still need to check the project's XAML file for this, and confirm it builds as a Page so the generator runs. If the event attributes are missing, the handlers would silently stop firing. The generated fields are internal, matching what was declared before, so callers that touch LogEditor or StatusText keep working. The constructor presumably still calls InitializeComponent, and the generated method must be the one it reaches.

To test it, I'll open the receive window and check that log lines appear in LogEditor and that StatusText updates. Loaded must still run OldSpecInit, and closing the window must still run OnWindowClosed. The project also has to build with no duplicate-member errors against the generated partial.